When a CGL document is opened, the status bar colour stays as it was and ignores the document's status. Only the address bar shows it, unlike Codex documents. CGL documents should colour the status bar by their status, the same way Codex ones do, so the two views behave consistently.

CGLLoadAndDisplayDocument works out a status value for the current CGL document, falling back to 0 in one branch. It sets the form title to the document title and passes that status to CodexAddressBarHelpers.SetDocumentPage. Its summary says it follows the Codex display steps except for the SetStatusBarColor call. So the gap is a single missing step: the status bar keeps whatever colour the previous document left. That is probably the stale look users notice after switching to a CGL document.

I'll call GetActiveDocumentAppForm().SetStatusBarColor(status) right after the title is set and before the address bar update, which matches the Codex ordering the comment describes. I won't add new colour logic. The summary comment also needs rewriting, since the exception it documents goes away. A test should check that opening a CGL document colours the status bar from its status. It should include the fallback case where status is 0, so the colour resets instead of carrying over from the prior document.